Entity hit points on the client are currently held as 64-bit values in the shared entity property class, while the rest of the client works with hit points as plain 32-bit integers. The result is casts back and forth, such as an accessor that narrows MaxHp to int, and a boss HP bar field typed as a long. I want HP and max HP stored and exposed as ordinary ints across the entity property hierarchy, including monsters, mercenaries and fight entities. Damage, healing, respawn and HP-bar display must behave exactly as before.

Today BaseEntityProp keeps m_lHp and m_lMaxHp as long. It exposes them through long-typed HP and MaxHp properties. IsDead, GetHpRate, ForceApplyDamage, the healing method, Respawn and ShowHp all read those long fields directly, and SetDisappear writes m_lHp directly. Subclasses already work in int in places. FightProp's Hp_max_absolute_value is an int that casts MaxHp down, and its GetMaxHP returns long only because MaxHp is long. The long storage adds nothing the rest of the code uses. It just spreads mismatched types around, so I'll make the backing fields and both properties int.

The arithmetic needs care. ForceApplyDamage still takes a long damage, and the healing path is probably also long-typed, since it clamps with Math.Min against the max. Mixing int HP with a long argument yields a long, so Math.Max(0L, ...) and Math.Min(...) still compute in long. I cast only the final result to int. The lower clamp at 0 and the upper clamp at m_iMaxHp both fit in int, so the cast can't overflow as long as the stored HP and max HP are themselves valid ints. That bounded result is why I cast at the end rather than narrowing the parameters, which would mean touching every caller. GetHpRate and the blood bar still divide as floats. ShowHp still checks m_iMaxHp > 0 before dividing.

Every place that assigns from network data now needs an explicit cast. That covers MercenaryProp and MonsterProp, which set both MaxHp and HP from max_hp, and FightProp, which sets HP from prop.hp. These source fields are probably wider types, so a value above int range would truncate. I'm accepting that the server sends HP within int range. MonsterProp's m_iSingleSlideCount becomes int to match. In FightProp, Hp_max_absolute_value drops its cast and GetMaxHP returns int. Other callers of GetMaxHP, HP or MaxHp that expect long still need a look.

A test should pin down three things. Damage larger than current HP lands HP at exactly 0, and IsDead then reports true. Healing beyond the max clamps to MaxHp. Respawn restores MaxHp. Separately, GetHpRate should return the same ratio for values near int's upper bound.